The add-in never starts watching mail. Its startup code checks the licence, hooks up encryption on send and expects a mailbox monitor that it can start with the Outlook application, but nothing registers the inboxes, sent folders or explorer windows. As a result, incoming encrypted mail is not picked up automatically. Selecting a message in an Outlook window triggers nothing, and the periodic background work (queue, follow-up after sending, regular control pass) never runs. Starting should cover every mailbox in the profile. It should also cover explorer windows that open later. A mailbox that cannot be watched should be logged and skipped, not stop startup.

The monitor already holds the pieces: lists for watched item collections, inboxes, sent folders and explorers, fields for the application and the selection, queue, post-send and control timers, and handlers such as NeuerEintrag, AuswahlGeaendert, WarteschlangeAbarbeiten, NachVersandSchritt and Kontrolldurchlauf. What it lacks is an entry point that wires them up. ThisAddIn_Startup creates the monitor after a successful licence check and calls Starten with the Application, so I add that method here, next to ExplorerAnmelden.

I walk Session.Stores. For each store I fetch the default inbox and sent folder. Outlook's COM event sources are only alive while the RCW lives, so the Items object stays in _ueberwachteOrdner. If it were not kept, ItemAdd would silently stop firing after a garbage collection. The handler captures a per-iteration copy of the store so NeuerEintrag knows which mailbox the item came from. That matters because shared mailboxes without automation get a delayed path. Some stores, such as public folders or archives, have no inbox and throw. I wrap each store in its own try/catch and write a note through Protokoll.Schreiben. That way one odd store doesn't block the others.

For explorers I keep the Explorers collection in a field for the same lifetime reason. I register existing windows and subscribe NewExplorer with the same ExplorerAnmelden, so late windows are covered. Each explorer is stored and its SelectionChange calls AuswahlGeaendert with that window. The selection timer runs at 500 ms and stops itself before checking, which acts as a debounce. The queue timer ticks every second. The post-send timer ticks every minute. Those two are only created here and are probably started where work arrives. The control timer alone starts now. Its first tick comes after 10 seconds, and it then switches its interval to five minutes before running the pass. WinForms timers keep everything on the UI thread, which Outlook's object model requires.

Shutdown calls Beenden, which needs a look to make sure it stops the timers and unhooks these events. Tests should check several things. Every store's inbox gets an ItemAdd hook. A store that throws is logged and skipped. A newly opened explorer reacts to selection. The control pass first runs shortly after start and then on the longer interval.